The example program validates each hardware group's configuration but never touches the chassis itself. It should also open each group's chassis, apply the group's maximum RPM temperature, and print the chassis identity, assembly header and init status. That makes the example a usable smoke check against real or simulated hardware.

Today the loop in the example prints each group's simulated flag and whether ValidateConfiguration passes, and then moves on. I want it to build a PimChassis from the group's CommonHwControlInstance and IsSimulated flag, open it, push group.MaxRPMTemperature through SetMaxRPMTemperature, report what the chassis says about itself, and shut it down again. On real hardware, Open throws when the service check fails. So I catch that, print the message alongside InitStatus, and continue to the next group rather than ending the whole run. I do not call Shutdown after a failed Open; whether that path needs it probably deserves a look.

For the reporting, I add a small PrintPim helper. It takes the PimObject for ModelName and SerialNumber and the IPimDiagAccess for GetAssemblyHeader. That way other PIM kinds can reuse it later, which is why it takes two parameters even though the chassis fills both. The header can hold several lines, so I print each one. The chassis tests already pin down the simulated defaults and the header fields. The example itself just needs to run cleanly in simulation.